When the viewer brings a line into view in one editor on its own, only that editor scrolls and the other pane stays where it was. When the user scrolls by hand, the two sides stay in step, so this leaves the panes out of alignment. The other side should follow the same way it does for a user's scroll. Moving to a difference block, which positions both editors itself, should keep working as it does now.

ScrollLineIntoView returns early when the zero-based line is already greater than the visible begin and less than end - 1 from GetVisibleLines. Otherwise it computes an offset that puts the line a third of the way down the view and calls ScrollToVerticalOffset with false as the last argument. That false appears to suppress the synchronisation that a user's scroll triggers, so every caller scrolls only one editor. That is fine for the block-navigation code, which moves the caret and scrolls the left and right editors separately to their own lines. For any caller that brings a line into view in just one editor, the other pane is left behind. I still need to look at those other callers (probably things like search or go-to-line) to confirm they expect the follow-along behaviour.

I am adding an optional syncOtherSide parameter that defaults to true and is passed through to ScrollToVerticalOffset. The single-editor callers then get synced scrolling without any change at their call sites. The block-navigation code passes false for both of its calls, because if the left scroll synced the right editor, the explicit right scroll would override it anyway, or the two would fight. A test should check that bringing a line into view in one editor moves the other editor by the usual sync rule. It should also check that block navigation still leaves each editor on its own target line, and that a line already in view causes no scroll on either side.